In Synchronous mode, a WMS request that runs past Timeout is quietly marked failed, with no error recorded or reported. Callers cannot tell a timeout from any other failure. The POST path has related problems. When an aborted write is detected early, a synchronous caller sits waiting for the full timeout. Errors from obtaining the request stream are swallowed silently. HTTP error responses are also never closed, so connections can pile up. Timeouts and write failures should go through the normal error path, and error responses should be released promptly.

Each of the three request paths starts an async operation with BeginGetResponse or BeginGetRequestStream. In Synchronous mode it then blocks on allDone.WaitOne(Timeout, false). When that wait fails, the code calls Abort() and sets state to FAILED inline, and nothing else happens. The surrounding catch (Exception ee) never sees the timeout, so it is not logged or handled like any other failure.

My approach is to throw a WebException with WebExceptionStatus.Timeout and the message "The operation has timed out" in all three places. That routes the timeout through the existing catch, so it gets the same treatment as a genuine network timeout. I prefer this to adding logging next to each inline Abort(), which would duplicate what the catch already does. I still need to check that catch block. It must leave the request in a failed or error state, and it probably needs to cancel the pending async operation. Otherwise dropping the explicit Abort() could leave a request running after the caller has given up.

AsyncWriter has two problems. When signalAbort is set, it marks the request FAILED and returns without setting allDone, so a synchronous caller waits out the whole Timeout for nothing. I will set allDone before that return. Separately, EndGetRequestStream is wrapped in a bare catch that just returns. Those WebExceptions vanish, and it needs a look whether allDone is ever set on that route. I will drop the inner try so the exception reaches the writer's outer handler, which should log it and, as in the reader, let the finally release the waiter.

In AsyncReader, EndGetResponse throws WebException on HTTP errors, and that exception can carry a Response. I will catch WebException first, close wex.Response when it is non-null, and rethrow so the existing outer catch still logs the error and marks it Error. The general catch stays after it for other exception types.

Tests should pin down four things:
- A synchronous request against a server that never answers ends with a timeout WebException handled by the normal error path within roughly Timeout.
- A POST whose abort is signalled before writing returns promptly instead of after Timeout.
- A failure in EndGetRequestStream surfaces as an error rather than disappearing.
- A 4xx or 5xx response has its response closed and the request still reports Error.